The home screen's news carousel has no test covering its timed rotation. It needs one that checks it advances every ten seconds, how it behaves when its position runs past the last slide, and that it then returns to the first slide, so regressions are caught.

As I read it, the home page's carousel and the widget's one-off scroll share one position index, `BannerPosicion` on `MainPageViewModel`. After `Home()`, that scroll has already moved the index to 1, so the next tick shows slide 3, not slide 2. The tick that follows sets the index to 3, which is past the last slide. The screen then keeps showing slide 3, and a later tick brings back slide 1. A test that only waits for screen text cannot tell "stayed on 3" apart from "has not ticked yet".

So, after waiting for slide 3, I read the view model through `app.Screen.Invoke` and poll every 100 ms until `BannerPosicion` reaches 3. Then I call `WaitIdle` and assert that the text still contains slide 3. Finally I wait for slide 1 to confirm the wrap. The ten-second period itself stays implicit in the waits.